Only the job tests make a game exception fail the test. Every other test deriving from the shared game test base lets such errors pass silently. Any exception inside the game should fail whichever test triggers it, with the flag restored afterwards.

Today JobTests turns on Engine.ThrowOnError in its own constructor. It also implements IDisposable explicitly, so that it can turn the flag off and then call the base Dispose. GameTest already resets the Engine, redirects the console and sets up a prefs file in its constructor, and its Dispose undoes all of that. So the flag belongs there too. Setting it right after Engine.Reset in the constructor and clearing it before Engine.Reset in Dispose gives every derived test the strict behaviour. It also keeps the flag from leaking into later tests.

With that in place, JobTests no longer needs its own constructor or the explicit Dispose. I drop both, along with the extra IDisposable on the class, since GameTest already declares it. One thing to watch is other test classes that may currently throw from the game unnoticed. They would start failing, and those failures still need a look. A test should check that a game exception fails a test in a class other than JobTests, and that the flag is false again after Dispose.